Compressing a goods or customer DataTable before sending it currently means repeating the same steps in several places: wrap a copy of the table in a new DataSet and then compress it. That duplication invites drift, for example someone forgetting the copy. The agent code should turn a DataTable into compressed bytes in one consistent way, with identical behaviour everywhere.

Today, every place that sends goods or customer data builds a fresh DataSet, adds dtGoods.Copy() or dtCustomer.Copy() to it, and passes the set to ZIP.CompressDS. The comments explain the reason for the copy: a DataTable can belong to only one DataSet at a time, and the caller's table must not stay attached to the temporary set. The same block appears twice in this file for goods, once for customers, and again in another agent file. I want one shared routine, ZipService.CompressFromDataTable, that takes the table and returns the bytes. Each call site then becomes a single line.

The helper has to keep the copy semantics. It probably wraps the same copy-and-compress logic, but I still need to check that. The null checks stay at the call sites, so the byte arrays remain null when no table is passed. A test should confirm three things: the helper's output decompresses to the same rows as before, the source table's DataSet property stays null afterwards, and the same table can be compressed twice without an exception.